Enemy spawn points that have scrolled off the left side of the screen keep getting restarted. Once a point is behind the camera and stopped, it should stay stopped. Points should only start when they are inside the view or within the margin to its right. Today enemies the player has already passed can come back or flicker between running and stopped.

In the update loop, each point goes through two checks. The first stops a point whose x is left of the camera's left edge (target x minus half of viewSize.x) while isRuning is true. The else-if starts any non-running point whose x is below the right edge plus startRightPoints. That else-if has no lower bound. A point far to the left that has already been stopped fails the first check only because isRuning is now false. It then passes the second check, since anything left of the screen is also below the right bound. So StartPoint runs on it, and on the next frame StopPoint runs again. The point keeps bouncing between the two.

The fix I want is to give the start condition a left bound that matches the stop condition, so the start window is exactly from the left edge up to the right edge plus the margin. I could reorder the checks or track a "passed" flag instead, but the bounds check is the smallest change and keeps the existing comment's intent. The stop check uses a strict less-than, so I'll use greater-or-equal at the left edge. That way a point exactly on the edge is never in both windows.

A test should check three cases:
- A stopped point left of the view stays stopped over several updates.
- A running point there gets stopped.
- A stopped point inside the window starts.